The splash screen's public method for setting its status text is misspelled "UdpateStatusText", and the class summary repeats the typo. Callers have to type the misspelling, and searches for "Update" miss it. The method should be spelled correctly everywhere, and nothing else about it should change.

The SplashScreen class runs its form on a separate thread. It exposes a static method that the main thread calls to set the status text. That method, and the class summary that describes it, both spell it "UdpateStatusText". This is only a typo, but it is part of the public surface, so every caller copies it. I am renaming the method itself and not adding a correctly spelled wrapper that forwards to the old name. A wrapper would keep the misspelling alive for no benefit, as long as every caller can be updated in the same change.

Renaming a public static method breaks every call site. I'll update the known one in the main form load, which passes "Loading . . .", and search the project for any other uses of the old spelling, including reflection or string references. The body, with its lock on sync, stays exactly as it is. While I'm in nearby files, I'll also fix the "mpnner" doc typo and the stray double semicolon on the AutoScrollPosition line. A successful build confirms that no compiled call to the old name is left.